The email recovery reader misreads some PST files. Folder contents stored as table (list) objects are never recognised as such. The reader cannot tell whether a file is unencrypted or compressible-encoded, and the "address + Outlook" encryption case is never chosen. Recovered items should read correctly from ordinary PST files such as mailing-list and distribution-list samples. The project should also build without the core-library reference.

In the container-item parser, the test that marks an object as a list array compares iType against 0x7C8C. The heap signatures in the file end in 0xEC, so that value never matches real table data. The encryption detection has the same kind of error. The "no encryption" check compares iNoOfProperty with 0xBEEC, and the "compressible" check uses 0x7C8C. The fix is to compare against 0xBCEC and 0x7CEC.

In the fallback over tmpPage, the inner else branch repeats the exact test of the branch just above it (0xEC then 0xBC), as its own comment admits. So p_iEncryption = 10 is never set and 7 always wins. That second test should look for the 0x7C table marker, which makes the two branches tell the two layouts apart. I am fixing the constants rather than reordering or rewriting the detection, because the structure is right and only the magic numbers are wrong. Rewriting the detection would risk changing the checks that already work.

I am also dropping the using for PrinoVex.Recovery.Core, which is probably no longer present in the project; other files shed stale usings too. Tests should open real sample PSTs through PSTReaderManager, walk the IPM root folders with GetItem, and pin exact subjects, senders and dates. That way list-type objects and the chosen encryption mode are exercised end to end.